The carry and scoop code for the fluid container is hard to read because several locals are named for something they are not. The raycast result count is called `scene`, a fluid cell index is called `point` (right next to `hit.point`), the current ocean is called `from` in two places, and the flattened carry heading is just `f`. Anyone tracing scooping or escaping packets has to decode these names first. I want names that say what each value holds, with no change at all to how carrying, scooping or pouring behaves. This matches the same kind of cleanup going on in neighbouring components.

At present, `CarryRotation` flattens the requested forward onto the horizontal plane and stores it in `f`. It falls back to `Vector3.forward` when `sqrMagnitude` is below 1e-3. It then builds a `LookRotation` and applies the synced splash pitch. The scoop search casts into the physics scene and stores the number of hits in an int named `scene`. For each hit it skips anything that is not a `PirateersHull`, anything farther than the current best distance, and hulls holding 0.005 litres or less. It then asks `FluidCell` for an index, which it stores in `point`. After that it checks `PirateersWater.Current`, held in `from`, for a closer unshielded surface hit. The packet step later reads the water into another `from` to decide when a packet has reached the sea and counts as escaped.

None of this is wrong. The names simply mislead. `scene` reads like a `PhysicsScene`. `point` collides with `hit.point` on the line that produces it. `from` is also a contextual query keyword in C#, and it says nothing about the water. So the fix is renaming only: `forward`, `hitCount`, `fluidCell` and `sea`. I am not pulling these pieces into helpers or restructuring the loop. That would change more surface than the problem needs and would make the rename harder to review. I will use the same `sea` name at both water sites so the two reads of `PirateersWater.Current` look alike.

Each rename has to cover every use in its scope. `fluidCell` feeds the `< 0` check and the assignment to `cell`. `sea` is used for both `TrySurfaceHit` and `Height`. `forward` is used in the fallback and in `LookRotation`. I also need to check that no other local in those scopes is already named `forward`, `sea`, `hitCount` or `fluidCell`, since a clash would either fail to compile or shadow something. The other components getting similar renames at the same time are separate edits. I only need to keep the naming style consistent with them.

Because behaviour must not move, tests should pin down what exists now. The carry rotation should keep its horizontal heading, including the fallback when the request points nearly straight up. The scoop should still pick the nearest hull cell, ignore hulls at or below 0.005 litres, and let an unshielded sea surface win when it is closer. A packet at or below `sea.Height` should still add its litres to `EscapedLitres` and be emptied.